When an item is loaded from one stored item and then saved into a different stored item, its attachments do not come along. Any attachment written before the save is missing from the copy. Saving into another storage should carry the attachments over, so copies are complete.

Today the `Attachments` getter builds a new `AttachmentProviderAdapter` on every call. When saving, the code decides whether the item's memory decorator already wraps this storage with `memoryDecorator.Inner is AttachmentProviderAdapter`. That is only a type check. A decorator that wraps the source storage's adapter passes it too, so `CommitToInnerProvider` writes the pending attachments back to the source. The copy gets nothing, and the path for copying from a foreign provider is never reached.

What I need is an identity test: does the decorator wrap this storage's own provider? That only works if `Attachments` gives back the same instance every time. So I cache the adapter in a field and create it lazily, then compare `Inner == Attachments`. I still need to check that the decorator built on load wraps the instance from this property and not a fresh adapter. Otherwise the same-storage commit path would stop matching. A test should load from one item, write an attachment, save into a second item, and assert that the second item holds the attachment data.